The interactive console tool crashes instead of printing the usage text when an in-match command (show, cut, restore, head, body, ghost, dead, move) is typed before a match exists, or when a lookup hits a missing key. Bad input should print usage and keep the loop running.

Run fetches the local player with players.GetValueOrDefault(1UL), so local is null whenever no match is set up. The in-match cases probably dereference local directly, which throws a NullReferenceException. The catch filter around Run does not cover that, so the loop dies. The filter also misses KeyNotFoundException, which a dictionary indexer throws for a missing key. It lists ArgumentOutOfRangeException, but that type already derives from ArgumentException, so it is redundant and can go.

I don't want to catch NullReferenceException, because that would hide real bugs. Adding a null check inside each case repeats the same test eight times. Instead, one guard at the top of Run returns false, and the caller then prints Usage. The pattern `w[0] is "show" or "cut" ...` binds as a single pattern, so the `&&` applies to the whole set. An empty input still throws IndexOutOfRangeException on w[0], and the filter catches it. Tests should check that "show" before a match prints usage and the loop continues, that a missing key prints usage, and that "level" still works without a match.